A card that goes back to the pool partway through its shake comes back out of place. When it is reused in another cell and shaken, it wobbles around the old cell and not the new one. Reused cards should always shake in place around their current cell.

Tile.AddToPool clears the running flags and calls StopAllCoroutines. The Shake coroutine remembers where the shake began in shakeStartPos, and it never reaches its own reset when it is stopped. So a gold card pooled mid-shake keeps a stale start position. When the card is reused in cell 3 and tapped, it shakes about cell 0 and may end there. My fix is for AddToPool to put shakeStartPos back to farPos, which I treat as meaning "no shake in progress". StopLightRotateAndShake also stops Shake by name, so it should return the tile to shakeStartPos when that isn't farPos, and then clear it. While I'm in there, CheckReverse should release a leftover edge the same way it releases the reverse.

For the test: start a new game, place gold at 0, tap it, and put a potion over it so the gold goes to the pool. Check that the same gold object is handed out at 3. Tap it, wait 1, and assert its anchoredPosition is within 0.5 of Map.inst.GiveMePosOfTile(3).